The copy helpers on AYCode name their local variable `aYCode`, an awkward name that only echoes the class name. It makes the methods harder to read during the wider readability cleanup of this library. The local should have a clear, descriptive name. Behaviour must not change.

Both `CopyData` overloads build a new `AYCode` and copy `Code` and `ParentCode` from the current instance. The overload that takes a string uses that argument as `Content`. The parameterless one copies `this.Content`. The result sits in a local called `aYCode`, which is a mechanical camel-casing of the type name. It tells the reader nothing about the object's role. I rename it to `copy` in both methods, since that is exactly what the object is.

I could go further and use an object initializer or a shared private helper for the common assignments. I keep this to a rename so it stays obviously behaviour-neutral, alongside the similar tidy-ups elsewhere, such as simplifying the serializer calls. Nothing outside the method bodies refers to a local, so no callers need a look. If there is a test, it only needs to confirm that both overloads still return a distinct instance with the same `Code`, `ParentCode` and the expected `Content`.